The resource mailbox membership endpoints accept any recipient, so a user such as "bob" can be added to a mailbox's MemberOf list as if it were a group. Only groups should be accepted for memberships, and anything else should be refused with BadRequest. Other recipient lists should keep working as they do today.

ExchangeRecipients.Change currently calls Resolve with a null type filter. Every recipient lookup therefore matches any directory object in the organization. The MemberOf list shares that path with delegates and send-on-behalf, so nothing stops a user being added as a membership. Resolve already takes a type argument. I can give Change an optional objectType parameter, defaulting to null, and pass it through, rather than adding a separate membership-only check. The default keeps every existing caller unchanged. The mailbox-side private Change wrapper needs the same optional parameter. AddUserMailboxToList and RemoveUserMailboxFromList then pass ActiveDirectoryObjectDto.Group.

The filter applies to removal as well. Removing a non-group from memberships probably now fails at resolution, before the NotFound check, and I should confirm which status Resolve produces for that. For tests, putting "bob" into memberships should return BadRequest. The add/remove round-trip for memberships should use two real groups, "staff" and a new "board", instead of mixing in "carol". It should remove members[1] twice, expecting the remaining alias first and then NotFound.